Sound handling in the bank manager has three bugs. First, a cached UI event such as "event:/ui/click" that has finished or been stopped does not play again when it is requested later. Second, once an event has been stopped with StopBank, the next request for it gets back the stale, released instance instead of a fresh one. Third, the victory bank is never unloaded when the multi-language banks are cleared, and launch bank names do not match the names the rest of the manager compares against. Replayed events should sound, stopped events should start clean, and bank bookkeeping should be consistent.

In PlayBank, a cached instance from myEventInstancesDic is restarted only when isValid() returns false. A valid instance that has stopped, because it ended or someone called stop on it, stays valid. So the condition never fires and the sound stays silent, while the new parameter is still applied. The real question is whether the instance is playing. I will read its state with getPlaybackState and call start() only when it is PLAYBACK_STATE.STOPPED. A playing instance still just gets the new parameter. I am leaving out the other states, such as starting or stopping, so an instance that is fading out is not restarted in the middle of the fade.

StopBank calls stop and release on the cached instance but leaves it in myEventInstancesDic under its key. Any later PlayBank for that name finds a released handle. I will remove the entry right after release, so the next request creates a new instance. That is simpler and more correct than checking validity on every lookup.

The bank names are the third problem. myLaunchBankList holds bare names like "ui" and "MasterBank.strings". The victory entry is added as language plus "/victoryanimat" with no suffix. The old note says isUnLoadBank and ClearMultilLanguageBank compare against these names. ClearMultilLanguageBank builds its names without ".bank", so its Contains check can be true, but it never calls UnloadBank anyway. I will put the ".bank" suffix on every launch list entry. For the victory bank, I will add the same _victoryBankName or _defaultVictoryBankName that is passed to LoadBank, rather than building a second string that can drift. Those variables probably already carry ".bank", but I need to confirm that, or the Contains check will still miss. In ClearMultilLanguageBank, I will unload whichever victory bank is in the list before removing it. Other places that compare against myLaunchBankList, isUnLoadBank in particular, still need a look to make sure they expect the suffixed form.

For tests, the important cases are these. Stop a cached click instance externally, then call PlayBank for the same event: it should come back playing, and the "ui" bank should have been loaded exactly once, so the name change does not cause a duplicate load. Call PlayBank on an instance that is already playing: it should keep the same instance and only update the parameter. After StopBank on an event, the next PlayBank should return a different instance from the released one. It is also worth checking that clearing multi-language banks actually unloads the victory bank for both the current language and the default language.